When an API call is logged, the entry keeps the proposal number, user, timestamp and XML, but the method column is always stored as 0. The API method used must be recorded, so the logs can tell which kind of call each entry came from.

IncluirLogAPI builds an object array of values passed to PROC_LOGAPI_INCLUIR by position. The second slot, which the comment says is the method argument's, gets a hard-coded 0, so the pMetodoAPI parameter the caller supplies is ignored. Every log row ends up with the same method value regardless of whether the call was a Post or something else. The fix is to put the enum value, cast to int, into that same slot. That keeps the positional order the procedure expects and needs no change to the procedure or to callers, since they already pass the method. I should still check that the enum's underlying values are what the LOG_API method column is meant to hold, and I'll trim the comment so it no longer talks about the fixed 0.

The existing test only reads LAXML back after IncluirLogAPI. It should also select LAMETODO for the same proposal and assert that it equals (int)MetodosAPI.Post alongside the XML. Otherwise the stored 0 would go unnoticed.